Command handler registrations are inconsistent. Some handlers, including SetGanttFontStyleCommandHandler, declare no lifestyle at all. Others pass scope, service key or group in different argument orders or through named properties. Every handler should be registered as a scoped service in one uniform form, so the lifetime is predictable.

Right now SetGanttFontStyleCommandHandler's AutoRegister attribute passes only the service type, ICommandHandlerBase<SetGanttFontStyleCommand, ICommandContext>. Its lifetime therefore falls to whatever default the registrar applies. Several sibling handlers do the same, such as SetStaticBoldCommandHandler and the SetSeries* handlers. Others spell the scoped registration in various ways: type first with a Tags array, a named service argument, or a RegistryGroup property. I want every handler to state LifestyleType.Scoped explicitly as the first argument, followed by the service type. Handlers that belong to the "CommandHandlers" group pass false and the group name positionally.

For this file I only need to prefix LifestyleType.Scoped. I'm not adding the group argument, matching the other handlers that had none before. I probably still need to check the AutoRegister constructor overloads so the new positional forms bind as intended, and then apply the same form to the remaining handlers. A test should resolve this handler from two different scopes and get separate instances, and get the same instance within one scope.